In the access report, a row can fail when its object id has a name entry but only under a different object type. The later name lookup by objid and objtype then finds nothing. Every row should get a name, with "-" as the fallback, so the report builds reliably.

Right now objIds holds only the objid values from objectsNames, and placeholder ObjectInfo entries named "-" are added only for data rows whose ObjId is missing from that array. The comment above says the later FirstOrDefault lookups match on both objid and objtype. So when an objid is present under one objtype and a row has the same objid with another Objtype, no placeholder is added. The lookup then returns nothing, and that probably causes a null dereference when the name is read.

I'm keeping the cheap objIds check and adding a second condition: no entry in objectsNames with both the same objid and the same objtype. I could drop the objid-only check altogether, but it cheaply handles the common case first. The Where now reads objectsNames while AddRange is writing to it, so I materialize with ToList first to avoid changing the collection during enumeration. Duplicate data rows still add duplicate placeholders, which does no harm because FirstOrDefault takes the first. A test should cover a row whose objid is named only under another objtype and check that the row gets "-".